The two cancellation checks in the Git version-control operations use an unqualified exception name. Alongside the ongoing using-directive cleanup, that name can fail to compile or can bind to the wrong type. A cancelled Git2Sharp operation should still return false quietly, without being reported as a failure.

Both catch blocks switch on the caught exception. A case for GitOperationCanceledException returns false and skips FailDelegate. Anything else falls to the default branch, which calls EventDelegate.NotifyEventHander. The bare name depends on whatever namespaces the file imports. This file, or others in the same partial Git class, probably also pulls in IXVOTIA.SCM.Client.CanceledException, and that namespace may hold a type with a clashing name. As usings get trimmed across the class, the name can become ambiguous or stop resolving. If it ever binds to a different type, a real Git2Sharp cancellation would land in default and be reported as a failure.

I'll write the name as Git2Sharp.Exceptions.GitOperationCanceledException at both sites. The same partial-namespace style is going onto eResetMode elsewhere, while the old Exceptions alias is being dropped. Qualifying only the two sites avoids depending on file-level usings. A test should throw Git2Sharp's cancellation inside each operation and check that it returns false with no failure notification. Any other exception should still go through the default branch.